Two chart tests each open a chart in the same way. They point AceFile.Instance.AceAppData at a new temporary user folder, create and show a ShellForm, and open a "Chart" control on the share. That setup is copied out in full in both tests, and only the first copy explains why each chart needs its own user folder. Any further chart test would have to copy it again and could drift. The wanted outcome is that opening a chart on the share, with its own fresh user folder, is written once and explained once. Both tests must behave exactly as they do today.

Right now ChartPlotsTheHistoryAndKeepsItsStudiesDrawingsPensAndComparedShareInTheLayout and FiveDayIntradayViewShowsFiveTradingDays repeat the same four steps. Each sets AceAppData to a "chart-tests-" folder under the temp path, named with a new Guid. Each then creates a ShellForm, shows it, and casts the result of OpenControl("Chart", Share) to Chart. The comment saying why each chart needs its own folder (the chart makes its Plugins folder there) appears only in the first test. The second test has the same need but no explanation.

I'll move those steps into one static helper that returns the Chart and gives back the shell through an out parameter. The comment moves to the helper's summary. Both tests still need the shell, because they close it at the end, so it has to come back. I could return a tuple or a small holder type instead. An out parameter keeps the call sites closest to what they are now, so I'll use that. The synchronization context setup stays in each test.

Order matters in the first test. It currently sets AceAppData before it builds the HistoryListener and registers the AocHistUser, and only afterwards creates the shell. Once the folder is set inside the helper, it will be set after the hist user is registered. I think this is fine, because the folder is said to matter for the chart's Plugins folder, which comes into being when the chart opens. Still, I should check whether CreateAocHistUser or RegisterAocHistUser reads AceAppData. If they do, the order change could alter behaviour. The second test keeps its current order exactly.

No production code changes. The check is that both tests still pass, that each run still gets its own Guid-named folder so they do not interfere with each other, and that the shells are still closed by the tests.